The comments on the And and Or cases in the selection filter's match evaluation are wrong. The Or case calls itself "Not", and the And case calls itself "Group". Both comments should name their own operation correctly, so nobody reading them is misled about what each branch does.

In the switch on OperationType, the And branch returns False when Children.Any() holds and not every child matches True. Otherwise it returns True. The Or branch returns False when there are children and none of them matches True. The code is fine, but the comments are not. The And comment opens with "Group is an AND", which is unclear wording. The Or comment describes the branch as "Not" and says it "acts as an OR". That suggests there is a Not operation that behaves oddly, probably a leftover from an earlier naming. A reader could easily conclude that negation is implemented here.

I'm only rewording the comments so each one names its own case and states the existing semantics: Unknown counts as not True, and an empty And or Or evaluates to True. I'm not touching the logic, so nothing else needs to change. Any tests on empty groups or Unknown children should still pass as they are.